The controls use different names for the same two mount orientations of a crossing symbol. Depending on the control, the property takes `N_oben`/`N_unten`, `rechts`/`links`, `Loc18`/`Loc17` or `RU`/`RO`. None of these names says which way the diagonal actually runs. Anyone setting `Mountdirection` has to learn each control's own vocabulary, and it is easy to pick the wrong one.

I want one shared pair of names that describes the geometry directly:

- `Mount_linksobenrechtsunten` for a diagonal from upper-left to lower-right.
- `Mount_linksuntenrechtsoben` for a diagonal from lower-left to upper-right.

Every control should use this pair, and the drawing must not change.

In this crossing-switch control, the first geometry branch is taken when `Mountdirection == MountDirection.N_oben`. That branch places `schenkel1_wk1_N_oben` at (-8.5, -17), which is upper-left because y grows downward. The `_N_unten` points are then built as the point mirror of the `_N_oben` ones, with a +1 x nudge on `schenkel4`. The `N_unten` branch flips the y sign, putting the same arm at (-8.5, 17), lower-left. So `N_oben` really means "left-top to right-bottom" and `N_unten` means "left-bottom to right-top". The painting code repeats the `N_oben` test in each illuminated-leg block and in the road-protection block to choose between the `_N_oben` and `_N_unten` point sets. Any value other than these two leaves `iAngle` at 0 and never assigns those points.

The problem is purely one of naming. The same physical orientation is called `rechts` in one control, `Loc18` in another and `RU` in the crossing control. By geometry, the crossing control's `RU` has its diagonal arm at (-7, -14), which is also upper-left. In this file, "oben" describes where the N leg sits, not the orientation. I am mapping by geometry, not by spelling:
- `N_oben`, `rechts`, `Loc18` and `RU` all become `Mount_linksobenrechtsunten`.
- `N_unten`, `links`, `Loc17` and `RO` all become `Mount_linksuntenrechtsoben`.

I considered keeping the old members as aliases with equal enum values. That would keep existing references compiling. But it would leave the ambiguous names visible in the designer and in IntelliSense, which is exactly the confusion I want gone. A plain rename is cleaner. I will leave the `_N_oben`/`_N_unten` suffixes on the local point variables alone. They name the legs, not the mount direction, and renaming them would only add noise.

Beyond this file, the enum definition itself has to change, along with every control that tests it. Comments that quote the old names must be updated too, such as the label-offset notes and the `PaintAngleSymbol` summaries. Designer-generated code and any saved layouts that store the old member names probably break on load. That needs a look, and likely a migration or a one-time search-and-replace. The fallback for unknown values must stay as it is: in the other controls, points remain at the origin. Here, the default branch behaviour should be untouched as well.

A test should draw the crossing switch with each of the two new values and compare the computed leg points, or a rendered bitmap, against the output of the old `N_oben` and `N_unten` settings. The points to match are (-8.5, -17) versus (-8.5, 17) for the first leg and the mirrored `_N_unten` set. The same pairing check belongs in each renamed control, so that no orientation gets swapped during the rename.